The structure-type enumeration is used under several names for the same kind of structure: thermal bridges, precalculated structures, opaque structures and windows. Every caller should refer to these types in one consistent way. In the structure selection tree, thermal bridges and precalculated structures must be correctly recognised as used in the current project, so the "unused" highlighting shows only structures that really are unused.

When the selection control builds its tree nodes, it asks StrutturaUsataRelazione whether each thermal bridge or precalculated structure is used. It passes E_TIPO_STRUTTURA.PONTE_TERMICO and E_TIPO_STRUTTURA.PRECALCOLATA. The Select Case inside StrutturaUsataRelazione, the SACE certificate export, frmTermolog, ctrDispersioni and frmSACE_ER_2016 are all moving to one naming: PONTE, STRUTTURA_PRECALCOLATA, STRUTTURA_OPACA and FINESTRA. If the tree still passes the old names, one of two things happens. Either the build breaks, or, if the old names survive with different values, no Case matches. In that second case the used flag probably keeps its default, and used structures get painted pStyleBlue when Inutilizzate is set. The two call sites in the tree have to change together with the Case labels.

I could keep the old names as aliases, but having two names for one concept is how callers and Case labels drift apart in the first place. So I'm using one set of names everywhere. Numeric values are a separate concern. Grid column 16 in ctrDispersioni compares stored cell values against these members, and persisted data may hold them too, so the enum values themselves still need a look. A test should load a project in which a thermal bridge and a precalculated structure appear in the dispersions. With Inutilizzate on, neither should be styled as unused, while an unreferenced one should be.